In the reservoir data dialog (frmDadRes), a volume that is not a number, or one out of range, shows a warning, but the dialog still closes. The user loses what was typed. The dialog should stay open after the warning so the value can be corrected, and nothing should be saved.

This validation runs in a handler that takes an `e` with a `Cancel` property, probably the form's closing path after Ok. When `txtVolRes` holds something that isn't numeric, it shows the "Aviso" message, focuses `txtVolRes` and exits. It does the same when the volume is outside the allowed range (that message oddly talks about the aeration coefficient). Exiting the sub does not stop the close, so the form goes away anyway. The fix is to set `e.Cancel = True` in both branches before `Exit Sub`. Moving the checks into the Ok button's click handler would also work, but setting Cancel where the checks already live is the smallest change. The other validations in this handler, or in sibling dialogs, may have the same gap and still need a look.

The test helper has to cope with a dialog that stays open. It should click Ok asynchronously, handle only the topmost modal window, dismiss the warning first, and then leave the dialog that is still open with Cancel, reporting that it was refused. The test should pin down three things: a non-numeric volume such as "muito" is refused, exactly one "Aviso" appears, and the stored name stays "Res_1", so nothing was written.